The level scene builder and the level objects builder each define their own local helper that adds a 2D box collider with a given size, offset and trigger flag. The two copies are identical, and further scene-building code will want the same helper. Duplicated helpers drift apart over time, and a fix made in one copy quietly misses the other. There should be one shared way to add a sized, offset box collider that all scene-construction code uses. The colliders the scenes produce must stay exactly as they are today: same sizes, offsets and trigger settings.

Right now LevelScene has a local function, Box, nested inside its builder. It adds a BoxCollider2D to the GameObject it is given, sets size from w and h and offset from ox and oy, sets isTrigger, and returns the collider. LevelObjects has a local Box with the same body, byte for byte. Both builders already lean on the shared static Kit class for Obj, the layer constants such as NoRaycast, Checkpoint and Damage, and sprite creation. Collider setup is one common primitive that each of them still copies.

The cause is simply that the helper started out local to each builder. The fix is to move it into Kit as a public static method with the same signature and the same return type. The new Kit.Box does exactly what the local versions do, so no collider changes. I am choosing Kit over other places the code hints at. I could keep the local functions and make them forward to a shared one, or fold collider setup into Kit.Obj. Forwarding keeps a pointless layer around. Adding it to Obj would tie collider creation to object creation, and many objects here get no collider, or get one on a child instead. Examples are the checkpoint animation child and the spike blade under its parent. Box stays a separate call.

In LevelScene, every call to Box becomes Kit.Box with the same arguments. That covers Solid, the pickup objects, Checkpoint, Tutorial0, DamageArea, EndTv and the player. The player's collider is the only non-trigger one besides Solid, and it keeps false. LevelObjects gets the same treatment. One spot needs care: the ladder assigns the returned collider to LadderCreator_CS.ladderCollider. That is why the shared method has to keep returning the BoxCollider2D and not void. I also have to watch name resolution. Inside Kit there is already a public Sprite(string), and the builders have their own local Sprite functions. With Box, the local definition disappears, so every call site must qualify it as Kit.Box. Otherwise the code won't compile. A using static could silently pick a different overload, so explicit qualification is clearer. Other scene builders in the project may carry their own copy of this helper, and I still need to search for them and switch them over in the same pass.

Argument order is an edge case worth thinking about. The signature is go, w, h, ox, oy, trigger, so any call that mixes up size and offset stays wrong. Keeping the same order as the local functions means each call site only gets its qualifier changed. The arguments stay untouched, which keeps the move purely mechanical and easy to check. The checkpoint offset of 0.6 and 1, the tutorial offset of 0 and 1.5, and the damage area offset of 0 and 0.5 should all come through as they are now.

Box adds a new component every time it is called and does not look for an existing collider. I keep that behaviour, because today's builders rely on one call per object and nothing should change there.

A test should build the level scene and the level objects and check the BoxCollider2D on representative objects: size, offset and isTrigger. The player should be a non-trigger 0.6 by 1.5 box. A checkpoint should be a trigger of 1.2 by 2 at offset 0.6, 1. The ladder creator's ladderCollider should point at the same collider that sits on the ladder collider object. A direct unit test of Kit.Box on a fresh GameObject should also confirm it returns the component it attached.